The test for the struct constructors covers too little. It only checks that constructing a `YieldAwaitable` keeps its dispatcher. It never checks that the cancellation token passed in survives. It also never checks that a `YieldAwaitable.Awaiter` built from an awaitable by `ref` holds a faithful copy of that awaitable. A struct field that is itself a value type, or a struct nested inside another struct, could lose or garble its data without this test noticing. I want the test to pin down that both the token and the awaiter's held awaitable keep their contents.

Right now the test gives the `YieldAwaitable` constructor (token 100666600) a native body that writes only `args[0]` at the dispatcher field's offset, less the object header. The only assertion compares the dispatcher pointer. The `CancellationToken` argument is built but never marked or checked, and the awaiter's constructor is not exercised at all. A wrapper that drops or mis-copies a value-type field, or nests one struct inside another at the wrong offset, would still pass.

I want the fake game side to behave like the real one for both fields. The token is a struct, so its constructor argument arrives as a pointer to its data. The body therefore dereferences `args[1]` and writes that word at the `cancellationToken` offset. To tell a real copy apart from zeroed memory, I write a known value into the token's unboxed data first. Reusing `constructed`, which the test already has, works as that sentinel.

For the awaiter (100666602), the game copies the awaitable into the `_Awaitable` field. So the body reads each field of the awaitable through `il2cpp_object_unbox(args[0])` and writes it at `_Awaitable`'s offset plus that field's own offset. That checks the nesting arithmetic too, not just a flat field.

There are now three offset lookups, each following the same pattern: get the field, read its offset, subtract the header. A small local `At<T>` helper keeps this compact, instead of repeating the `GetIl2CppField`/`il2cpp_field_get_offset` chain each time. The header subtraction matters here because both bodies receive data addresses, not object addresses. The same helper shape is probably useful elsewhere in the tests. The value-slot test for values over 32 bytes looks like it relies on an `At` of its own.

The assertions should cover three things. The dispatcher comes back from the constructed awaitable. The dispatcher also comes back from the awaiter's held copy. The held copy's token still unboxes to the sentinel. Whatever generator or runtime change makes value-type fields and `ref` struct parameters round-trip still needs a look in the other files. This test only fixes the expected behaviour.